Several scripts, including the mimic-spawning code in the trap manager, carry casts that do nothing, such as `(int)` on a value that is already an int. They clutter the code and draw redundant-cast warnings in the IDE. They should go, with gameplay behaving exactly as before.

When a trap turns into a mimic, the code draws `(int)Random.Range(0,3)*2` twice: once for `init` and once for `setDirect`. With both arguments as int literals, Unity's integer overload of `Random.Range` is chosen. It returns an int, and the upper bound is exclusive. So the `(int)` changes nothing, and the result is still 0, 2 or 4. Dropping the cast keeps the same overload and the same values. I'll keep the comment but reword it so it no longer quotes the cast. The cast would only matter if someone later wrote a float bound like `3f`, because the float overload would then be picked. The literals stay as ints.

The same cleanup applies in the other scripts. The generic `Instantiate` and `Resources.Load<T>` already return the type being cast to. So does `GetComponent<RectTransform>()`, which makes the `as GameObject`, `(GameObject)` and `(RectTransform)` wrappers redundant. In each place I only remove the wrapper, so no logic changes. A check should confirm the project builds without those warnings and that a spawned mimic's direction is still always 0, 2 or 4.